The sales Excel export crashes when some order lines lack a customer account code, a stock code or a revised delivery date. Those lines are legitimate open orders. They should show up in both the card sheet and the by-date sheet instead of aborting the whole export. In the by-date sheet, undated lines should form their own group.

Each card also prints one line too many for its space on the sheet. It should show at most ten lines, so that cards no longer spill past their allotted area.

The card sheet builds one block per customer and stock code pair. For each main row it filters dttemp with `Field<string>` on "Müşteri Cari Hesap Kodu" and "Stok Kodu" and compares against `rowMain[...].ToString()`. When either column is DBNull, the main row's side becomes an empty string, but `Field<string>` returns null. No sub row ever matches, and `CopyToDataTable` throws on the empty sequence. Coalescing the field value to an empty string on the sub-row side makes both sides agree. A null key and an empty-string key then land in the same card, which I think is the right grouping. I prefer this over wrapping `CopyToDataTable` in an any-rows check, because that would hide the lines instead of printing them.

Inside the card loop, the overdue check calls `Convert.ToDateTime` on "Revize Teslim Tarihi" unguarded. That throws on DBNull, even though the very next write into the date cell already checks for DBNull. I add the same DBNull test in front, so undated lines simply aren't coloured red.

The line cap is off by one for the layout. With `l > 10` as the break condition, eleven lines (l from 0 to 10) get written starting at offset 7 within a card that is 13 rows tall. I'm reducing it to ten lines by breaking at `l > 9`, and updating the comment to match. I should check the template once to confirm that ten rows is the body height, and that nothing else on the card relies on the eleventh row.

The by-date sheet filters with `x.Field<DateTime>(...)` against `Convert.ToDateTime(rowDate[...])`. Both sides throw on a missing date. Switching to `Field<DateTime?>` on both sides fixes that, because lifted equality treats null == null as true, so all undated lines form one group. The date rows are probably taken from the distinct dates in dttemp, so a null date should already appear there as its own group. Whatever prints the group header from `rowDate` may still call `Convert.ToDateTime` on it, and I need to look at that code before trusting the undated group end to end.

Tests should cover several cases. Rows with a null customer code or null stock code should export without an exception and appear under a card. A row with a null revised date should not be coloured red and should leave its date cell empty. A card with more than ten matching lines should show exactly ten. In the by-date sheet, undated rows should be collected into a single group, sorted by stock code.